Clicking the direct-purchase button on an upgrade card in the department upgrades popup currently charges soft currency outright, skipping the card's normal purchase flow. A direct purchase should go through the same checks as any other purchase, so the player's money is not spent.

Right now PurchaseDirect on the card just calls PurchaseWithMoney, so the direct button deducts soft currency with no check beyond whatever that method does itself. The card already has a TryPurchase path, which probably covers the timer and ad-speedup behaviour the other buttons use. The fix is to have PurchaseDirect call TryPurchase and return early if that fails. That is better than putting an ad-specific call directly in PurchaseDirect, because the card keeps a single purchase entry point. What happens after a successful TryPurchase still needs a look. Other card types that override PurchaseDirect may need the same fix.

For the test, I extend AnUpgradeCardRunsItsTimerAndAnAdSpeedsItUp. After opening the upgrades popup and the department tab, the test clicks UpgradeDirectButton and asserts that SoftCurrency is still 800. After that, the existing flow continues: clicking UpgradePriceButton brings Workers to level 1, and the timer still holds the level at 1 after 60 frames.